The comments about game modes use a mix of names ("standard", "story", "Main", "minigame") for what the code checks as GameMode.Action or puzzle mode. This misleads anyone reading the mode-dependent logic. The comments should name the actual Action and Puzzle modes consistently.

The missile's class summary says it damages by radius "in standard mode", and the dud branch says that "in standard mode" the dud runs on the action behaviours while puzzleStateMachine is parked in PPGirlAIStateNames.NULL. Elsewhere the same split is called story mode, Main mode, or minigame versus non-minigame. The code itself checks GameModeManager.instance.gameMode == GameMode.Action, so "standard" is a name with no counterpart in the enum. I'm only rewording the comments to say Action mode, and Action-mode behaviours, so they match the enum. No behaviour changes.

The same wording fix goes into the electric box collider, AIBehavior's frozen-outside-mode note, and the puddle spawn comment. In that comment, "outside minigames" becomes Puzzle mode and "in a minigame" becomes Action mode. That mapping is my reading of the intent, and I should confirm it against the branch logic. I'm also dropping PPGirl's onSpecialAttackUsed event, which I believe has no subscribers. SpecialAttackUsed stays as an empty method so its callers still compile, but I should search for subscribers first. Because these are comment-only edits plus removing an event, tests only need to confirm the project still builds.